The EntityAction enum members are being renamed to Pascal case (Added, Changed, Deleted), so this file no longer builds until it follows the rename. Separately, two input handlers can be passed a null info object while a ViewRouter is set. They should skip routing in that case instead of running it.

The update loop that sorts tree nodes compares update.ActionChanged against EntityAction.CHANGED, ADDED and DELETED, and dispatches to ProcessChange, InsertNode or RemoveNode. The enum now uses Added, Changed and Deleted. Another file maps its old Create/Update checks onto Added/Changed, so I only rename the references here. The branching and the dispatch stay the same. I still need to check the rest of the project for remaining uppercase uses.

The two input handlers near line 1747 and line 1768 check only that ViewRouter is non-null before calling ForceJobTreeViewType(true) and continuing. Their info parameter is probably used further down, so a null info could fail partway through, after the tree view type has already been forced. I add an info != null check to the same condition, matching the guard another view's handler is getting. With that, a null info leaves bInput false and skips the router entirely. A test should pass null info with a router set and expect false, no routing, and the view type left unchanged.